Copying one CharacterInfos into another should make the target match the source, but today it only appends, so a target that already holds items ends up with duplicates. Copying an object onto itself also never finishes. The copy should replace contents, and self-copy should be harmless.

Right now Copy walks from.charInfos and adds a Clone of each element to to.charInfos without touching what the target already holds. As its doc comment says, a target with 2 items ends with 5 after copying a source of 3. When from and to are the same object, every Add grows the list while the loop rereads Count, so the loop never reaches the end. I want copy semantics, not append semantics, so I clear the target's list before filling it.

Clearing alone would break self-copy in a new way, because it would empty the source before the loop reads it. So I return early when ReferenceEquals(from, to). Snapshotting the source first would also work, but it is pointless work when the result is already correct. A null element still throws NullReferenceException at Clone, and I leave that alone. I rewrite the doc comment to match. Tests should pin down three things: a prefilled target of 2 ends with exactly 3 cloned items, self-copy returns with the list unchanged, and the copied items are clones rather than the same references.